The job controller has a private helper for re-pricing a job, UpdateJobPrintCost, but it sits inside a conditional-compilation block and never gets built. It also uses calls that do not match the job service we have today. The controller therefore cannot save a job, re-price its pages at the company's black-and-white and colour costs (optionally setting a custom field value first), and validate the result. This step should compile and work again, so that job cost changes made through the controller are persisted and validated.

Right now UpdateJobPrintCost lies before the `#endif` that closes the conditional block above it, so the compiler skips it. If it were built as written, it would fail. It calls `_jobService.Save`, which the job service does not offer; our update path is `UpdateJob`. It reads `jobToUpdate.JobID` where the property is `JobId`. It also uses `_validationFactory`, but the controller has no such field. So the fix is to move the `#endif` up so the helper leaves the excluded region and compiles, and to bring its calls up to date.

The controller gets a `ValidationFactory` through its constructor, stored in a readonly field next to the other dependencies. I prefer that to creating a factory inside the method, because it fits how every other service reaches this controller. Adding a constructor parameter means the container must be able to resolve `ValidationFactory`; the registration still needs a look. The helper saves the job, calls `UpdateJobCosts` with the job id, `CurrentUser.SelectedCompany` and the optional custom-field position and value, runs `ValidateAllAndThrow` with `addCostsForCF` set, and saves again. `UpdateJobCosts` has to be declared on the data-layer interface with a `Company`, which matches the argument passed here. The `companyId` parameter stays unused, since the company comes from the current user.

A test should check the following. With both custom-field arguments null, the pages are priced again at the company costs and any override stays in force. With a position and value given, the job's field takes that value before pricing. The job is saved with the recalculated costs, and the validator's result is returned.